The generated IL and On hook classes (for example the ones for EngagedUserPanel, EngagementPromptPanel and BossSequenceBindingsDoor) wrap every HookEndpointManager call in explicit casts: the reflected method is cast to MethodBase and the handler to Delegate. Those casts add nothing, make already very long lines longer and harder to review, and are copied into every accessor in every generated file. The accessors should read cleanly without them. Hooking must behave exactly as before: the same method is resolved, and IL edits and On hooks still stack on it.

Each event accessor in these classes calls HookEndpointManager.Modify or Unmodify (IL side) or Add or Remove (On side). The generic argument names the matching On hook type. The first argument is a reflection lookup, GetMethod or GetConstructor with Public, NonPublic and Instance flags and an empty parameter type array. The second is the handler value. Today both arguments carry an explicit cast, to System.Reflection.MethodBase and to System.Delegate.

Neither cast is needed. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion is implicit. On the IL side the value is an ILContext.Manipulator and on the On side it is a hook_* delegate type, and every delegate type converts implicitly to System.Delegate. The casts are pure noise, and because the generator repeats them in every accessor they make the files much harder to scan. The comments in these accessors stress that add and remove must use the exact same lookup, so I want each lookup easy to compare by eye.

The fix is to drop both casts everywhere they appear and leave everything else alone. That covers the generic type argument, the method name string, the binding flags, the empty type array and the order of arguments. I considered going further, for example hoisting the lookup into a cached static field so add and remove share it, or making the empty-array spelling the same across files. Some files use an empty array initializer and others use a zero-length array. Either change would alter more than the casts, and caching would also change when the lookup runs. I keep this change to the casts. The comments about lookup identity and delegate instance identity still hold as written.

The main risk is overload resolution. The call sites pass the generic argument explicitly, so nothing depends on inference from the arguments. Still, if HookEndpointManager has more than one Add, Remove, Modify or Unmodify overload with a more specific parameter type than MethodBase or Delegate, removing the casts could make the compiler pick a different overload. I need to check the overload set in the MonoMod version this project references before I rely on that. Nulls behave the same either way: if the lookup finds nothing, GetMethod returns null, and a null reference passes through the cast or the implicit conversion unchanged. A static method with the same name is still not matched, because the flags do not change.

Other files need the same treatment. The On classes for these types, the IL class for EngagementPromptPanel and the BossSequenceBindingsDoor class all carry the identical cast pattern, and the generator probably produces many more. Every generated IL and On file should be handled in one pass so they stay consistent. If the generator has a template, it should emit the cast-free form so the casts do not come back on regeneration.

For tests, the first check is that everything still compiles without ambiguity errors. Beyond that, a test should show that adding and then removing an On hook on a method such as EngagedUserPanel.Awake still takes effect and is fully undone. It should do the same for an IL manipulator through Modify and Unmodify, and check that an IL edit and an On hook on the same method still stack. The constructor path through GetConstructor should be covered too, since it uses a different reflection return type.